The diagnosis test checks the result window, the table rows and that G_Diagnosis_Flag is cleared, but it never looks at the diagnosis button. We want the test to confirm the button reads "正在诊断..." while diagnosis runs and "Diagnosis" again once it ends, because a user relies on that text to know the state.

The test already runs a 500 ms WinForms timer that watches for a visible DiagnosisResult form and collects the table cells and message. It then asserts on the rows, the cell format and that PubParameterUnit.G_Diagnosis_Flag is false afterwards. Nothing checks the RoundRectControl "diagnnosisBtn" (the odd spelling has to match the control name). The button's running text is only visible while diagnosis is in progress. A single read at the end would never see it, so I sample it from inside the same timer tick. The signal I use is the DiagnosisTtimeLbl label turning visible, which happens once code 20 arrives. At that moment I record btnTXT once, guarded by a null check so later ticks don't overwrite it.

I look up both controls with FaultRecordTests.Find on session.Main, the helper the test already uses. The same check also covers the case where the label never appears: runningText stays null and the equality assertion fails. The test should pin down both states. The text must be "正在诊断..." during the run and "Diagnosis" after the flag clears, which also confirms the button is reset and not left in its running state.